The player head built by the scene setup starts with a plain x scale of 1. However, its animator turns it by setting the x scale to plus or minus 1.7, so the head looks and collides differently once it has turned. The head should start at its animated scale while its collision box stays 0.8 wide in the world.

The scene builder makes the head on PLAYER_LAYER with zero gravity and a 0.8 by 0.8 BoxCollider2D, but it leaves the transform at unit scale. The comment I'm adding says BrainAnimator flips the head with an x scale of ±1.7. That means the starting scale disagrees with what the animator writes later. Once the animator sets 1.7, a 0.8-wide box would grow to about 1.36 in the world, which changes how the head hits walls.

I'll set localScale to (1.7, 1, 1) at build time. To keep the box 0.8 wide in the world, I'll divide its local width by 1.7, so 0.8/1.7 × 1.7 comes back to 0.8. Height needs no change because y scale stays 1. groundCheck at (0, -0.5) has only a y component, so the x scale leaves it unchanged. Tests should pin the facing to exactly ±1.7 after walking left and right. They should also check the grounded height of 0.4 and that a wall grab happens near x = 40, which depends on the box width.